In the export dialog, the Export button is enabled for a single-image export even when the selected image has no processed image to export. A TIFF resolution that is not a whole number also crashes the export. Export should be blocked in both cases, and a junk value left in the hidden resolution field should never throw.

Right now ExportCommandCanExecute checks one thing only. It blocks TIFF when Resolution is blank or whitespace. A value like "abc" or "72.5" still enables the button. Then building the export settings calls Convert.ToInt32(Resolution), which throws. It also throws for a blank or pasted non-number left in the field while a non-TIFF format is selected, because the conversion runs for every format. The check also ignores ImageSelectionEnum.Single when the selected image has no processed image. The model already has CanExecuteExportImage, so I gate single-image mode on that.

For TIFF I replace the blank check with int.TryParse, so only a whole number enables Export. In the settings I parse with a fallback of 0 rather than throwing, since only TIFF reads Resolution. The command's CanExecuteChanged probably also needs raising when the selected image or its processed state changes, and that still needs a look. Tests should cover TIFF with "abc" blocked, JPG with a junk resolution exporting with 0, and single mode with no processed image blocked.